NTFS volumes formatted with 4096-byte sectors need to open reliably. In NTFS the update-sequence fixups in each MFT record always cover 512-byte strides, whatever the volume's sector size. A reader that instead uses the sector size would reject every MFT record on such disks. I want a regression test proving a 4K-sector NTFS volume is detected and opens.

The partition-table tests already build small VHDs through `DiskWith` from raw byte blocks and open them with `VirtualDisk.OpenDisk`. Nothing yet covers NTFS with a sector size other than 512. That case is easy to break, because a fixup routine that takes its stride from bytes-per-sector expects 4096 / 4096 + 1 = 2 update-sequence entries. A 4096-byte record really carries 4096 / 512 + 1 = 9, so the check fails. I still need to look at the fixup code to confirm it steps by 512. This test is what keeps it that way.

The fixture stays minimal. The boot sector has the "NTFS    " OEM id, 4096 bytes per sector, one sector per cluster and 2048 total sectors. The MFT sits at cluster 2, which is byte 8192. Record size is encoded as -12, meaning 2^12 bytes. The MFT record has the "FILE" magic and its update sequence at offset 48 with 9 entries. The first attribute is at 72 and is just the 0xFFFFFFFF end marker. Used size is 80. The sequence number and every sector-tail word are zero, so the tail words match at any stride, and only the count of 9 entries needs a 512-byte stride. The test passes if `DetectedFileSystem().Open` on the single logical volume from `VolumeManager` does not throw.